Several bridge behaviours are off. Once the last listener for a handler id is unregistered, the next message for that id can call a listener that no longer exists instead of being treated as if nothing had registered. Settings listeners probably have the same problem. A string array sent through a message, or received as a setting, comes back with an extra empty string at the end. The expected result: removing every listener for an id or setting key behaves like never registering, and string arrays come back with exactly the entries that were sent.

Today `EventsProxy.UnregisterListener` subtracts the delegate from `listeners[handlerId]` and leaves the entry in place. When the last listener is removed, that entry holds null, and `Receive` still finds the id and calls it. Registering one listener, removing it, and sending a message is enough to trigger this. I'd rather remove the key once it becomes null than add a null check inside `Receive`. Removing the key means an id with no listeners is genuinely the same as one that was never registered, whatever `Receive` already does for unknown ids. `Settings.UnregisterListener` probably follows the same pattern and still needs a look, so that `Scene.Setting` after the last unregister neither fires nor fails.

The string array problem comes from the encoded form ending with a separator, as in the setting value "a%26b%26". Splitting that form produces a trailing empty entry, which is why the tests currently expect `{ "a&b", "c;d", "" }`. `GetDataParameters` only worked because integer division by 2 silently dropped that extra entry. The parsing should drop the one terminating separator so that `GetDataStrings` and the settings string parser return exactly what was written. I need to be careful that an array whose real last element is empty still round-trips. `GetDataParameters` should then parse the raw data directly, turning "+" into a space before unescaping so that an escaped "%2B" stays a plus. Float data should also be written and read with the invariant culture so that the decimal separator is "." on every device.

I'll extend the existing listener test to cover these cases. It should remove the second listener, receive again, re-register and clear with `UnregisterListeners`, then register and unregister a settings listener and fire `Scene.Setting("k", "v")`. The recorded calls must stay `first, second, second`, and any exception would fail the test. The round-trip assertion and the settings assertion should now expect two-element arrays with no trailing empty string.